When a frame definition isn't cached locally, `Init` downloads it, writes it to disk, and then reads the same file straight back before parsing it. This extra round trip is wasteful. It can also fail or produce different content if the disk write or read misbehaves. The frame should load from the text already in memory, and the cache file should still be written.

Right now `Init` builds `FrmXmlFile` from `FrmXMLPath` and `FrameID`. If that file is missing, it calls `GetFrame` on `DataCommunication`, throws if the reply starts with "ERROR", creates the directory and writes the reply to disk. Both paths then finish with `LoadXml(File.ReadAllText(FrmXmlFile))`. So a freshly downloaded frame is written and immediately read back. That makes the parse depend on the write succeeding and on the file round-tripping unchanged, and it costs an extra file read for nothing.

I'll keep one local string holding the frame XML. On a cache hit it holds the file contents, and on a miss it holds the server reply. I'll parse that string in both cases. The error check, directory creation and cache write stay exactly as they are. One subtle point is encoding: `WriteAllText` followed by `ReadAllText` could normalise a BOM, so parsing the in-memory string is the more faithful option. A test should check that a cache miss loads the returned XML into `vFrameXmlDoc` and writes the cache file, that a cache hit loads from the file without calling the server, and that an "ERROR" reply still throws before anything is written.